The main story manager keeps its own private check of whether a challenge has been won. It reads the avatar's battle records directly, duplicating a rule that should live in one place. Story conditions on challenges should use the shared, authoritative challenge-won check so the answer stays consistent across the game.

Today the CONDITION_CHALLENGE branch calls a private IsChallengeWon. That method walks ForverData.BattleDataList from AvatarDataManager and finds the entry with the matching ChallengeID. It returns true when that entry's First equals 0, and false when no entry exists. This is a second copy of a rule that another manager probably also owns. If the meaning of "won" ever changes, the two copies drift apart. I want the story condition to ask OpenManager's IsChallengeWon, so there is one source of truth.

Before switching, I need to confirm that OpenManager's version keeps the same semantics: First == 0 means won, and a missing record means not won. Otherwise story gates would open at different times. Once the private helper goes, the System.Collections.Generic import is unused and can be dropped. A test should cover three cases: a challenge with no record blocks the story step, a record with First nonzero blocks it, and a record with First == 0 lets the condition pass.